When a CAN driver is reset, it cannot repeat the last initialisation, because nothing keeps the baud rate and net that were used, or whether that init worked. A reset should be able to bring the interface back exactly as it was. Two related path problems also need fixing. Finding the executable's folder goes wrong when the app runs from a network share or a path with URI-escaped characters. Joining a folder and a file name assumes Windows separators.

Today the settings class keeps no record of CAN initialisation. Each init call passes its baud rate and net straight through, so a driver's Reset has nothing to replay. I will add a small static record next to the driver-selection code: a setter that stores the baud rate and net and marks them as present, and a getter that returns false until the first init is recorded. The getter still hands back the stored values (zero by default), so callers must check its return value. Success is kept in a separate settable flag, because the parameters are worth keeping even when the init failed; a retry should use them. I keep it as plain static fields rather than a struct or an event because the rest of this class is static state. The init paths must call the setter and set the flag, and each driver's Reset must read the record. Those call sites still need a look.

The exe folder is found today by stripping "file:///" from CodeBase and swapping slashes. That breaks for a UNC CodeBase and leaves escaped characters in the path. Uri.LocalPath handles both cases. The file search joins paths with a literal backslash, so I switch it to Path.Combine. One catch: if a name is rooted, Path.Combine returns it on its own. Tests should pin down that the getter returns false before any init, that a failed init is still recorded, the folder for a UNC CodeBase, and a folder given with a trailing separator.